When a wave player is disposed while its playback thread is still running, the thread can be aborted. In that case the waveOut device is never reset or closed and the buffers are never freed. Later opens of the device may then fail, and memory leaks. Tearing down the player by any route should always release the device and its buffers.

The playback thread calls Initialize on m_Device first and then loops while it is still m_Thread and not m_Terminated. On each pass it waits for the current buffer and, unless the stream was terminated while waiting, fills it through OnFillBuffer, plays it and moves to NextBuffer. After the loop it resets and closes m_WaveOut, calls FreeBuffers and sets the handle to zero. All of that cleanup is ordinary straight-line code. If the thread leaves the loop by an exception, which will be a ThreadAbortException when Dispose aborts it, the cleanup is skipped. The device stays open and the buffers stay allocated.

I'll wrap the loop in try and move the cleanup into finally. Finally blocks run during a thread abort, so the device is closed whether the loop ends normally, hits termination, or is aborted. I'm keeping the cleanup on the playback thread rather than copying it into Dispose. If Dispose did it, it could close the device while the thread still touches the buffers.

The cleanup also runs when Initialize fails and m_Terminated is set before the loop. That matches today's behaviour, where the lines after the loop ran anyway. Exceptions thrown by OnFillBuffer now also release the device.

A test should dispose a player in the middle of playback and then check that the same device can be opened again.